The vehicle controller has several confusingly named locals and fields. The brake flag is misspelled as "bakePressed", the lookup of the score display object stores its result in a variable called "get", and the four per-wheel suspension readings used to shift the center of mass are called val0 through val3. Nothing here is broken in behaviour, but the names hide intent and slow down anyone reading or debugging braking and handling code. The names should be readable and describe what each value holds. Gameplay must stay exactly the same.

Today PlayerVehicle keeps a private bool, bakePressed, that records whether a brake has been requested. It is set to true where the brake sound plays and the looped sound stops. The update path checks it and calls Brake(). It is cleared to false in the routine that puts DEFAULT_BRAKE_TORQUE back on the wheels and zeroes brakePower. The typo makes a search for "brake" miss it, and it looks like an unrelated concept next to brakePower. I'll rename it to brakePressed everywhere it is used. The field is private, so every use is inside this class.

When scoreTexts is null, the code finds the object tagged "SCORESHOW" and grabs its ScoreShow component. The local holding that object is named get, which reads like a verb and says nothing about what it is. scoreShowObject states it directly. The null check and the GetComponent call keep the same shape. Only the identifier changes.

The center-of-mass block is the most important one to make clear. For each of FrontLeftWheel, FrontRightWheel, BackLeftWheel and BackRightWheel, a value defaults to 1.0f. If GetGroundHit reports contact, it is overwritten with the wheel's suspension travel: the negated local y of the hit point minus the radius, divided by suspensionDistance. The new COM is initialCOM plus Vector3.right times the averaged right-minus-left difference, front pair and back pair, scaled by 10. Naming these travel0 to travel3 tells the reader what the numbers are. I'm keeping the numeric suffixes rather than inventing per-corner names, because the suffixes already match grounded0 to grounded3 right beside them, and renaming both sets would be a wider change than the goal needs. I'm also not pulling the four near-identical blocks into a helper. That would be a refactor, not a rename, and it risks subtly changing the math.

The same readability issue shows up in nearby scripts, so I'm fixing those single-letter or meaningless locals alongside this one. CarCrasher's c becomes pathFollower. GoalArea's y, the PlayerVehicle it calls CheckpointSave on, becomes playerVehicle. CarsShow's ins, a goal-area Transform, becomes goalArea. None of these renames is visible outside the method that declares it.

The edge cases are about not changing behaviour. Every occurrence of each renamed identifier has to be updated, or the build fails. That kind of failure is loud rather than silent, but I still want to grep for bakePressed and the old val names to be sure nothing is left behind. A new name must not shadow an existing member. I should check that PlayerVehicle has no field already called scoreShowObject or travel0 to travel3. I should also check that brakePressed doesn't already exist. In CarsShow, goalArea must not collide with anything in scope. Because bakePressed is private and not serialized with an attribute, renaming it doesn't orphan any saved inspector data. That is probably true, but I should confirm it isn't marked SerializeField.

No new test is really needed for a pure rename, but the checks should pin down that nothing moved. The project must compile. Pressing and releasing the brake must still apply and then restore DEFAULT_BRAKE_TORQUE. The magenta center-of-mass debug ray must still shift sideways the same way when one side's suspension compresses. The score display must still hook up when the SCORESHOW object appears. Crashing a path-following car must still stop it, and reaching an upright goal area must still save the checkpoint.